The block editor and library explorer tests drive the product through code, not through input as a user gives it. The BuildSymbol test draws its two lines through a callback instead of typing a LINE command. No test drives the shown library explorer palette through typed lines in the host: searching, choosing a group and double-clicking a symbol. A regression in how typed input reaches the palette or the drawing could go unnoticed. I want tests where typed lines reach both the drawing and the visible palette, and where a pump ends up in the drawing with its component data.

The BuildSymbol test passes `New Func(Of String)(AddressOf DrawTwoLines)` to `Run` between "BuildSymbol" and "SaveChanges", so the geometry is made in code rather than typed. The explorer tests call commands such as FindNInsertSymbol and then read `Chosen("SelectedModelCode")`. They never drive the palette's controls while it is shown. So the route from the host's typed lines into a visible palette, and into the command that palette queues, is not tested.

For BuildSymbol I type the drawing as a user would: "LINE", then three points, then an empty string to end the command. Three points give the two lines the test name implies. The rest of the test stays as it is: "SaveChanges", "50,20", and the search for the block reference at (50,20,0). `DrawTwoLines` may now have no callers, and that needs a look. For the palette I add `TypedLinesReachTheShownPalette`. It starts the host with three script lines: "set txtSearch Pump", "choose TreeViewComponent Pumps" and "dblclick ListViewExplorer #1". It attaches HostDialogs, builds the palette, adds it to a HyDrawPaletteSet, makes it visible and populates it. Then it runs the host. I could call `PopulateLibraryExplorer` and the event handlers directly, but that would bypass the very path I want covered. The OptionsTests change does the same thing, clicking OK through `HostDialogs.Dialogs.Execute("click BtnOK")` so it hits the dialog's own button.

Cleanup has to hold even if `oHost.Run()` throws. So I detach HostDialogs and hide the palette set in a Finally, then call `oHost.Stop()` at the end, as the neighbouring test does. "#1" picks the first symbol in the filtered list, and that depends on how the host numbers list items, which probably starts at one. The search and the group choice must leave only "Pumps" in the tree. Otherwise the double-click could land on something that is not a pump.

The test should pin down four things. `TreeTexts` on TreeViewComponent must equal exactly {"Pumps"}. The output must contain no "error:" and must contain "Command: InsertSymbol". The reference returned by `InsertChosenSymbol()` in the active document must read back as "Pump" through `ObvaRia.SymbolProperty.GetComponentType`. That last check shows the component data arrived with the block, not just a bare insert. Together these checks tie the typed search, the tree choice and the double-click to a real result in the drawing.